The position editor base class exposes more than it needs to. Its service provider field is protected, and its Dispose method is virtual. Derived editors can reach into the provider and change how disposal works. Tighten the base class so that these stay internal to it and disposal cannot be overridden.

In PositionEditorBase, the IServiceProvider the constructor receives is kept in a protected readonly field named provider. That field sits apart from the other private fields. Dispose is also marked public virtual, and it cancels previewCancellation and disposes templateCreator. So any subclass can pull services straight from the provider, or override Dispose and skip that cleanup. I want the base to own both. I'll make provider a private readonly field grouped with ui and the rest, and make Dispose non-virtual. I'm choosing this over keeping virtual and adding a warning comment, because this way the compiler enforces it.

Before doing this I need to check every derived editor. Any that reads provider or overrides Dispose will stop compiling. Such code probably needs to get what it needs through the base or through its own constructor. A build of the whole project is the main check. A useful test would confirm that disposing an editor still cancels any pending preview.